The search-results tab constructor is cluttered with redundant code: a throwaway local copy of the data source, an explicit cast of the result collection to IEnumerable, and a string cast around the hit count in the tab header. Tidy it so it reads plainly, without changing what users see in the tab header or the list.

Right now the constructor copies `vs` into a local `v` only to call `GetVedioItemList` on it. It casts `videos`, already an `ObservableCollection<VideoItem>`, to `System.Collections.IEnumerable` before assigning it to `VideoList.ItemsSource`. It also builds the header with `(System.String)(videos.Count + "")`. None of this changes behaviour. The collection converts implicitly, and string concatenation already turns the count into text. So I can call `vs` directly, assign `videos` as is, and write `keyword + "(" + videos.Count + ")"`. The comment example "cats(3)" still holds. The header keeps using the untrimmed `keyword`, while the lookup uses `_keyword.Trim()`. I'm leaving that as it is.

The same kind of cleanup belongs in the related files too: dropping `.ToString()` on strings and XElement values, dropping extra parentheses, dropping doubled semicolons, and using `TrimEnd(',')`. A test should pin the header text for a known hit count and check that the list's items are the returned collection.